The method that builds the UnionPay request and reads back the terminal's reply uses meaningless local names such as str2 through str14. Anyone checking how the trace number is put together, which bank or QR option the cashier picked, or how the Memo that a later cancel or return parses is formed has to trace each variable by hand. Give these locals names that say what they hold, so the method reads on its own and matches its comments. Nothing sent to or read back from the terminal may change.

The method starts by building the cash trace number. It takes a 14-digit local date-time stamp, adds six random digits, then adds the seconds since midnight padded to 10 digits, and stores the result in mis_in.CashTraceNum. For transaction type "C" it opens the bank chooser. If the choice is "普通支付01" it sends TransType "01". Otherwise it splits the choice on '/', takes the second part as the QR code, and sends TransType "F0" together with QRPay. After the terminal call it strips NULs from RspCode. On "00" for types C, D or R it cleans the card number, turns QrType into a payment-method label, and builds the Memo as method, slash, POS trace number.

All of this is spread over str2 to str9 and str12 to str14. The numbers carry no meaning, and the comments talk about "the trace number", "the Memo" and "the part after the slash" while the code says str6, str14 and str3. The comment about the Memo and the "method/trace" split is exactly where a reader most needs to see which value is which.

So I am renaming the locals after their roles. str2 becomes bankChoice, str3 qrPayCode, str4 timeStamp, str5 randomDigits, str6 traceNum, str7 secondsOfDay, str8 rspCode, str9 cardNo, str12 posTraceNum, str13 payMethod and str14 memo. For str13 I pick payMethod rather than something like qrType. The variable starts out holding the raw QrType code but ends up holding the label ("银联", "微信", "支付宝", "云闪付") that goes into the Memo, and the Memo's own comment calls that part the method. I leave str, the print-file path assigned to PrintFile, and num alone in this pass. Their use is narrow, and the task is to make the trace-number and response logic readable. Both could be renamed later without affecting anything.

This is purely a rename. No expression, literal, padding width, Trim call or branch condition may change. The concatenation order that builds the trace number must stay the same, and so must the order of the QRPay arguments, including the 0x3d width and the ' ' padding. The same goes for the placeholder card number and the 20-character cut. These are locals, so the compiler will catch any use I miss. Still, I need to check the rest of the method, including the D and R branches and any later str10 or str11, to make sure none of the old names is still used there or has been reused with a different meaning. The comments already describe roles instead of variable names, so they can stay as they are. They should now read more naturally beside the code.

The one subtle point is shadowing or collision. If the method already declares something like memo, cardNo or traceNum in a branch I haven't looked at closely, the rename could fail to compile, since C# does not let a nested scope reuse the name of an enclosing local. So I'll check the whole method for those names before I rename.

Tests should pin down the behaviour that must not change. For a fixed clock and random source, CashTraceNum is 30 characters with the date stamp first and the seconds since midnight last. A "name/code" choice puts the code into QRPay with TransType "F0", while "普通支付01" gives "01". On an "00" reply with an empty card number, CardNo is the placeholder. A QrType of "1" gives a Memo starting with "微信/" followed by the trimmed POS trace number, and an unlisted code passes through into the Memo prefix unchanged.